This message caches its encoded size on the first SerializedSize call and never recalculates it. If the set ID changes or an item or equipment entry is added after that, later size queries and length prefixes still report the old size, which can produce malformed output. Any change made through the message's setters and add methods should show up in later sizes.

SerializedSize caches its result in memoizedSerializedSize, which starts at -1. Once computed, that value is returned on every later call, and nothing sets it back to -1. SetSetID, AddItemList and AddEquipList change what would be encoded but leave the cache alone. The doc comment even says so. Other message classes have the same flaw and are getting the same treatment.

I could drop the cache and recompute every time. That is probably wasteful, because the size is needed for the length prefix and again while writing nested messages. So I keep the cache and reset it to -1 in each mutator, and update the comment to match. It does not matter whether the reset comes before or after the write, since nothing reads the field in between.

Some paths may still bypass the mutators and need a look. The ItemListList and EquipListList getters return the underlying lists. If this message has a merge or parse path like its siblings, that path should probably clear the cache too. Changes to a nested ItemInfo or EquipmentInfo after it is added also will not reset this parent's cache.

A test should call SerializedSize, then change the set ID to a value with a longer varint, or add an item or equipment entry. It should then check that the new size is larger and matches the actual serialized byte count.